The tower's multi-shot cycle drifts. After the first volley, only two single shots come before the next multi-target volley instead of three. A volley that finds no soldiers is also lost. The pattern should repeat exactly as described, with the volley only counting once it actually hits someone.

Right now `_attackTimes` is set to 0 as soon as `isShootingAtSingle` is false, before any targets are picked. Later, when `attackingArmyList` is non-empty, `_attackTimes++` runs for every attack, including the volley itself. So after a successful multi-shot the counter ends at 1, not 0, and the next cycle is one single shot short. The early reset also runs when the volley finds nobody, so the multi-shot is thrown away even though the comment says only a shot that found a target counts.

I'll move the counting into the block that runs only on a successful broadcast. A single shot adds one; a volley sets the counter back to 0. A volley with no targets leaves the counter where it is, so the next attack tries the multi-shot again. A test should check the sequence with TimesInOneCircle 3 across two full cycles. It should also check that a volley with no targets stays pending.